The pivot table code is hard to read and maintain. The class that represents a single item of a pivot field, the enum that says what kind of item or row line it is (index, data, grand total and so on), and the per-line row/column settings class all have names that do not say what they are. Their members are mostly single letters. Code that sorts items, builds caption maps or toggles page-field selection is therefore hard to follow. I want these types and members to have descriptive names, used the same way in every file, with no change in behaviour.

In this file the sort routine splits `Model.Items` into two lists. Items whose kind is `Index` go into the first list, and every other kind goes into the second so it keeps its order after them. For a cache field grouped by `CalcAnchor.Months` or `Quarters`, the first list is sorted by `Index`. Then one item is moved: from the front to `Count - 2` when ascending, or after reversing, from the end to position 1 when descending. Other fields sort through `CompareItems` and `GetSortValue`. The caption-map builder skips items whose kind is the enum's default value. The number-format setter walks every item so cached captions get rebuilt. All of this logic is fine. What hurts is the vocabulary around it: the item type is `PivotFieldItem` and the kind enum is `AggregateType`.

`AggregateType` is a poor name for something whose members are `Index`, `Data` and `Grand`. Those describe what a row or item is, not how values are summed. The item class's members are worse. In the field class and the table model, code reads `item.h`, `item.t`, `item.o`, `item.aa` and `item.v`, and a reader has to work out that these mean loading flag, hidden, item kind, shared-item index and name. The row-line settings class has the same problem: `Function`, `index` and `itemIndexes` don't line up with what the writers do with them.

I want a straight rename across the whole project, not aliases or thin wrappers that forward to the old members. Either of those would leave two names for one concept, and the cryptic ones would keep spreading. In this file the rename only touches type names in declarations, lambda parameters, `foreach` variables, the `default(...)` check and the `Index` comparison. It already reads `ItemType`, `Index` and `OriginalName`, so no member access changes here.

Some members of the item class still have terse names after this pass; `m`, for example, only becomes `k`. I'll keep them terse rather than guess at their meaning.

The subtle point is `item.ItemType != default(...)` in the caption-map builder. It relies on the enum's zero value, so the renamed enum must keep the same member order and underlying values. Otherwise items would silently move in or out of the maps. The same goes for the `Index`, `Data` and `Grand` comparisons in the sort, the page-field setter and the row-label writer. The `(double)a.Index` casts in the Months/Quarters sort need `Index` to stay an integer. The `Count - 2` and position-1 inserts stay exactly as they are, including their reliance on there being enough items. Field-to-property renames can also change semantics, for example if a setter now has side effects. That is probably not the case here, but it still needs a look.

The field class, the table model, the row/column line builder and anything that serialises or reads these items all have to move to the new names at the same time, since nothing compiles otherwise. The same applies to whatever still references the old settings class. The loading-flag bracketing (set loading, write hidden, clear loading) has to keep its order wherever it appears.

A successful build is most of the check, but I also want behaviour pinned. I'll test sorting a month-grouped field in both directions and a plain field, and check that the item order is unchanged. I'll check that the caption maps still leave out items of the default kind. I'll check that setting a page-field selection hides every `Index` item except the chosen one, and that clearing it un-hides the previously selected items.